If the master file DorrinexDataCube.json is missing from the profile folder, the profile code regenerates it. It also overwrites standard.json with default values, so the user's saved server and login settings are lost. A missing master file should be recreated, but an existing standard profile must stay untouched.

Right now the branch that runs when DorrinexDataCube.json is absent builds a Faktoren object with defaults, such as Lohn_AnzahlVorjahre = 1 and the current year as Lohn_JuengstesJahr. It serializes that object and writes it to profilStandard without checking anything. The only condition is whether the master file exists. So a user who deletes or loses the master file, but still has a configured standard.json, gets that profile replaced by defaults. The fix is to guard the write of profilStandard with its own existence check. The master file is still created afterwards either way. I am not skipping the whole block when standard.json exists, because the master file still has to be produced. I will also update the comment to say the defaults only apply when the files don't exist yet.

The Addison variant of the profile code seems to write its default Faktoren file the same way, so I'll put the same guard there. A test should delete the master, write a known standard.json, call Get_Profile_Dateien, and then assert two things. First, standard.json is byte-identical to what was written. Second, the master file is recreated, apparently with "Master" pointing at standard.json. The test should restore whatever files were there before.